The coil solver has no single step that sizes the coil once the design variables are loaded. Callers have to set up the refrigerant tables, the starting fin efficiency and the section walk themselves, and then copy the results back by hand. The inlet section also has no pressure-drop or charge calculation for vapour. Only the liquid path has one. Wanted: after loading, one step sizes the coil, stores the whole-coil heat and the refrigerant outlet temperature and pressure, and reports the status of the last section. The inlet section should also get a vapour drop and charge that match the liquid form.

The class already walks the coil in SolveSections and has a single-phase drop, ComputeSinglePhaseDrop. Nothing here ties those together from the state that LoadVariables leaves in DesignParameters. DesignParameters.Equations must hold a CoilCalculator3 that has parsed the record for FluidCode before any property lookup. DesignParameters.FinEfficiency must also exist before the inlet section and the steps read it. SolveOutletSection only updates it later. If I leave these to callers, each caller repeats that order or gets it wrong.

I'll add one private driver for this. It creates the calculator and parses the fluid record. If ParseRecord returns a non-empty message, it stops right there: nothing downstream makes sense without tables, and the caller already gets the message. Next it gets finRatio from CoefficientSolver.ComputeRatio on CurrentQuality. It forms FinEfficiency as 1 − FinAreaShare / Efficiency × (1 − finRatio). It seeds both secondary ends with InletPressure, because that is the inlet value SolveSections itself reads. Seeding from another field would start the walk inconsistent with itself. The entry pressure comes from EntryPressure, and the ref accumulators start at zero. The target capacity goes in for both capacity arguments. The area bounds are RequiredArea and ReferenceArea, and their difference goes in as the span. SectionCount and Tolerance are passed through. After the walk I store cumulativeHeat × UnitScale in SectionLength, because the heat list inside SolveSections is scaled that way and the stored value should be the whole coil's heat. I also store the outlet temperature and pressure. result is whatever SolveSections last set, so it carries the status of the last section solved.

For the vapour inlet section I could reuse ComputeSinglePhaseDrop. But the properties differ. The vapour case has to use the Secondary viscosity and a density evaluated at temperature and pressure, the way ComputeAnnulusInnerCoefficient evaluates them. So I'll write a separate counterpart with the same friction, drop and charge form. The state call gets temperature minus TemperatureOffset and the given pressure. The mode, the density and enthalpy seeds, and the correlation coefficients are read from the resource entry keyed by the method's name.

Friction uses a power law in Reynolds by default. Below the lower threshold it switches to the laminar form c[10]/Re, and above the upper one to another power law. EnhancementFactor applies only when SurfaceKind equals the stored code. The drop scales with PressureDropFactor, the velocity power, density and the scaled length per tube. Charge is density × flow area × scaled length. The scaled length divides area by a per-tube factor times TubeCount, then multiplies by FlowFactor. The flow area depends on TubeCount through a power. So TubeCount of zero would divide by zero. I assume the loaded design always has tubes, and probably nothing upstream guards this.

The new method uses Math, so I need to check that this file imports System. Callers that currently build Equations or FinEfficiency themselves should probably move to the driver, and that needs a look. The vapour drop still has to be wired into the inlet-section path where the liquid drop is chosen.

Tests should pin down four things. First, an invalid fluid code returns the parse message and leaves SectionLength and the outlet fields untouched. Second, for a known design, SectionLength equals the accumulated heat times UnitScale, and the outlet temperature and pressure match what SolveSections returned. Third, for the vapour drop, check each friction branch just inside and outside the two Reynolds thresholds, and check that the enhancement applies only for the matching surface kind. Fourth, charge should equal density × flowArea × scaledLength for a simple case.